The distribution page's code-behind uses short, meaningless local names: `d` for both the distribution request and the scanned receiver, `response1`, `item1` for a list row, `t` for the TecDoc brand number, and `ph` for the parsed XML reply. They make the page hard to read and review, and the same letter means different things in different methods. Rename these locals so each name says what it holds. Behaviour must not change at all: same requests, same comparisons, same row colouring, same messages. Only readability should improve.

Several methods in this page rely on throwaway names. The method that loads the distribution list builds an `ItemDistributionRequest` in `d`, fills BussinesgroupId, DocumentID, ItemId and Quantity, and passes it to `WebAPI.CallPurchItemDistribution`. The result goes into `response1`, which replaces `_distributionList` only when it is non-null and non-empty; otherwise the method returns -1. The row-building loop creates a `ListViewItem` called `item1` and paints it green when `docQty` equals the collected quantity as text. `tbHiddenKeyDownEnter` declares another `d`, this one a `DistributionPurchResponse` found by ReceiverCode. `ShowPicture` parses the producer's TecDoc number into `t`, and two methods load the service reply into an `XmlDocument` called `ph`.

Nothing is functionally wrong. The trouble is that a reader has to work out each name from context. `d` is the worst case because it is a request object in one method and a looked-up receiver in another. `response1` and `item1` suggest a second response or item that doesn't exist. `t` hides the fact that it is the brand number placed in the photo URL.

I am choosing names that describe each value's role rather than its type. `d` becomes `distributionRequest` in the loader and `receiver` in the Enter handler, matching the existing comment about a receiver code. `response1` becomes `response`; the method already has `request`, so the pair reads naturally. `item1` becomes `row`, which fits `dgShelfs` rows better than "item" and avoids confusion with the `items` string array and the `_item` field. `t` becomes `tecDocNo`, matching `ProducerTecDocNo`. `ph` becomes `xmlDoc` in both XML-handling methods, so the two stay parallel. I am not restructuring anything, for example switching to object initialisers or pulling out a shared XML helper. Those would mix behaviour-adjacent edits into a rename and make review harder.

The edge cases are about name collisions and scope. `receiver` is declared before the try block in `tbHiddenKeyDownEnter`, and every use has to move: the FirstOrDefault assignment, the null check before `IndexOf`, and the null check and NeededQuantity comparison in the quantity check. That method also has a lambda parameter `dl`. I need to confirm nothing else in that method or the class is already named `receiver`. In the loader, `response` must not clash with another local in the same scope. In `ShowPicture`, the catch still sets the value to 0, and the non-zero check and URL interpolation must all use `tecDocNo`. `xmlDoc` is declared inside separate `if` blocks in separate methods, so there is no conflict, but I should check that neither method already has an `xmlDoc` in an enclosing scope.

All of these are locals, so no other file refers to them. No signatures, fields or public members change, and the comments stay valid. The comments about the -1 return, the text comparison that turns a row green, and the stripped '#' prefix should stay accurate as they are.

Since this is only a rename, a test should confirm that behaviour is identical. The loader should return -1 and leave the list empty when the call gives back null or an empty list, and should use the reply otherwise. A row should turn green only when the quantity strings match. A '#'-prefixed code should select the matching receiver and enforce its NeededQuantity. A non-numeric TecDoc number should still lead to the invalid-number path rather than a request. A clean compile is the main check here; a manual pass through the scan and photo flows would confirm the rest.